Area mappings of entity type Zone never get their target zone's facility looked up. Target zones are currently taken only from Pod mappings. Zone-type mappings need their target zones resolved so the transition places those zones in the right facility.

Right now targetZoneIds is built only from mappings whose MappedEntityType is AreaMappedEntityType.Pod and whose TargetZoneId has a value. Those ids drive the facility lookup, so a mapping of type Zone never contributes its target zone, even though it is the mapping that actually targets a zone. The cause is the wrong enum value in that filter. The fix is to filter on AreaMappedEntityType.Zone instead. I'm not dropping the type check altogether, because that would also pull in Pod and other mapping types and widen the lookup beyond what is needed.

Some behaviour stays the same. sourceZoneIds is untouched. Mappings with a null TargetZoneId are still skipped, and ids are still de-duplicated. One consequence is that Pod mappings no longer add target zones. I should check whether later code in this method expects facility data for Pod target zones.

A test should cover three cases. A Zone mapping with a target zone gets its facility resolved. A Pod mapping's target zone is not looked up. A run with no Zone mappings yields an empty id list, which per the existing comment matches no rows.